In the drum editor, picking a pad in the minus-switch or plus-switch dropdown does not remap which pad the minus or plus button toggles. The remap should follow the chosen entry so drummers can move the alternate sound to a different pad.

Right now the two handlers, minusSwapsDropDown_SelectedIndexChanged and plusSwapsDropDown_SelectedIndexChanged, cast SelectedItem straight to DrumPad. SelectedItem is an object, and unboxing it to the enum only works if the item really is a boxed DrumPad. If the dropdown holds something else, probably the pad names as strings, the cast throws InvalidCastException and remapMinusSwitch or remapPlusSwitch is never reached. I could parse the item text with Enum.Parse or fill the lists with enum values. But the dropdowns already list the pads in a fixed order, so casting SelectedIndex is simpler and avoids any string matching.

That only works if the entries appear in exactly the same order as the DrumPad values, so I still need to check the designer and initialisation code. SelectedIndex can be -1 when nothing is selected. The remap methods return a bool, so they can probably reject that value, but I should confirm they do. A test should select each entry through the editor and check that the matching pad then plays its alternate note after a minus or plus press.